The document-type list sent to each user always includes every document type, no matter what permissions that user has. Each user should see only the document types their rights allow, which is exactly what the log entry already records for that request.

The method builds lista_prawa by appending addmenu pieces according to the user's rights. It then logs that list through pb1.dologuIU with the "Wypisz_rodzaje_dokumentow:" prefix. Right after logging, it overwrites lista_prawa with a fixed, '#'-separated string naming every document type, from STAN MAGAZYNU through INWENTARYZACJA, and returns that. So the permission-based list is computed and logged but never used. It looks like a leftover override, probably kept for testing. The fix is to drop that reassignment so the method returns the list it built.

I am not adding a filter or merging the two lists, because the building logic already exists. I still need to check how a caller handles an empty list when a user has no rights. A test should confirm that users with different rights get different lists, and that the returned value matches the logged one.